When a list view sorting helper is created with a default sorted column and sort order, its SortedColumn and SortOrder properties still read as the first column and SortOrder.None. They should report the configured defaults right away, so callers see the sort state that was intended from the start.

The constructor stores defaultSortedColumn and defaultSortOrder in the private fields _defaultSortedColumn and _defaultSortOrder. It never assigns the public auto-properties SortedColumn and SortOrder. Their private setters are never called, so the properties keep the type defaults: 0 for the column and SortOrder.None for the order. Anything reading them gets a sort state that does not match what the object was configured with. The fix is to assign both properties from the constructor arguments next to the field assignments.

I'm keeping the private setters, so the properties stay read-only from outside. The comments on both properties currently say the setter is never called, and they need updating to say the constructor sets them to the defaults. I should probably check how other code uses _defaultSortedColumn and _defaultSortOrder, in case a reset path ought to set the properties too. A test should build the helper with a non-zero column and a non-None order, then assert that SortedColumn and SortOrder match those values straight after construction.